The texture entity source no longer builds. It imports namespaces the project does not reference: OpenTK.Mathematics, the ZENTEZO.Win helpers, the OpenTk graphics bridge and WW.Text. It also overrides a vertex-buffer method under a name the base Entity class does not declare. The sibling entity files, lined and surface, have already been brought in line with the same base class. This one needs the same treatment so that the drawing library compiles as a whole. The vertex, colour and normal arrays it fills must keep their current sizes and contents.

Right now the file pulls in OpenTK.Mathematics, ZENTEZO.Graphics.OpenTk, ZENTEZO.Win and its WpfControlHelpers and WpfRender namespaces, and WW.Text, including an Orientation alias into WW.Text. The constructor builds ColorVertexs and the per-copy colour array as OpenTK.Mathematics.Vector4. It then fills every vertex of every copy of the solid with one colour vector. The file also declares an internal override of a method with the unclear name DobbIV7DCeX returning null. The lined and surface entities now override GetAllVertexBuffer instead, which suggests the base Entity declares that name. So this override probably has nothing to override and breaks the build on its own.

I want the smallest change that compiles without touching behaviour. I'll drop the unresolved usings rather than add package or project references. The Win, WPF-render and WW.Text code is probably not needed by this entity, and referencing it would drag unrelated layers into the drawing library. Before removing the Orientation alias I still need to check that nothing in the file uses Orientation or any other WW.Text type. I'll do the same check for members of the removed OpenTk and Win namespaces. For Vector4 I'll switch to OpenTK.Vector4, on the assumption that the OpenTK version referenced here keeps the maths types in the root namespace. That assumption needs a check against the package the other Gl4 files use. I'll add usings for Drawing and Drawing.Entities, the first matching what the lined and surface files now import. The override becomes GetAllVertexBuffer and keeps returning null, as its siblings do.

Other entity files that still override the old name or still use OpenTK.Mathematics will need the same fix, and I should search for them. For testing, the main check is that the library builds. Beyond that, constructing a texture entity should give TextureVertexs, ColorVertexs and NormalVertexs each of length pointcount. Every ColorVertexs entry should equal the single colour vector, and GetAllVertexBuffer should return null.